The import code for property-group compositions and entity rows mixes two styles. Some places call the row, column and table members directly. Others go through small helpers and casts to add string or boolean cells, fetch column keys, read the engine's type-path strings or resolve an instance's table. This makes the code harder to read, and the type-path text is read two different ways. I want this code, and the matching spots in the sibling importers, to use one direct, consistent style. The imported data must stay exactly the same: every cell, its value type and every pending link.

Right now the routine that creates a missing property-group composition row adds the name through AddStringCell but adds the label straight through rowPropertyGroupComposition.Cells.Add, on adjacent lines. The string branch of the value reads the ADB type path through GetEngineString. The Double branch beside it already uses ClassificationWriter.ReadAnsiPointer on the same sdaiGetADBTypePath(vAttr, 0) pointer. The parent link builds its CellKeyIndex from GetColumnKey(ParentColumn), while the entity-row code below already passes ChildReferenceColumn.Key directly. So the same operation is written two ways within a few lines of each other, and there is nothing here to justify the difference.

The entity-row part has the same mix. The false flag goes through rowEntity.Cells.Add, but the true flag goes through AddBooleanCell. The code cell uses AddStringCell. The container and child-reference lookups call ResolveEntity(Me, …) and cast the result to Table, whereas the composition code calls ResolveTable(vParent). The secondary number cell is added through CType(GetRowCells(rowEntity), RowCellCollection) with GetColumnKey(SecondaryNumberColumn). Each of these helpers appears to wrap a single member access. I replace them with the direct form: Cells.Add with the column's Key, Me.ResolveTable, and ReadAnsiPointer for type paths.

I prefer this to the other option, keeping the wrappers and moving the direct calls over to them. The direct members are already the majority style, and the related importers are getting the same treatment: header cells, the reference resolution loop, the relevance check and the integer-select branch. Standardising on the wrappers would add casts and hide which Cells.Add overload runs. Writing the call directly makes it clear that the string, Boolean and Double overloads are chosen from the argument's static type.

Before I switch, I need to check a few things. First, AddStringCell and AddBooleanCell must not do anything beyond calling Cells.Add, such as skipping Nothing or empty values. The code cell is already guarded by codeText IsNot Nothing, but the group name has no such guard, so if AddStringCell dropped a Nothing name, the behaviour would change. Second, GetEngineString and ReadAnsiPointer should produce the same text for the same pointer, including when the pointer is zero. I believe they probably do, but I want to confirm before the string branch depends on it. Third, ResolveTable has to return the same Table that the cast of ResolveEntity returned, because ImportInstance uses that table for its relevance and row-lookup checks. Finally, the GetColumnKey helpers should have returned exactly Column.Key, since CellKeyIndex later writes the resolved references into that column.

The ordering constraint stays as it is. The container lookup still reads vInstance before the later loops reuse it for the aggregate handle. A link is still recorded only when ImportInstance accepts the instance, so a rejected parent or container leaves its cell empty. I am not moving any statements, only changing how each one reaches the model.

A test should import a small file containing a property set with string, Double and Long values, plus an entity that has both flag values, a dotted code, a container and a mixed aggregate of numbers and references. It should then check these results: the name and label cells hold the plain strings; string values keep the same ADB type-path text as before; the flag cells are Booleans; the code has its dots trimmed; the secondary number cell holds the Double with its type path; and the pending links point at the parent, container and child-reference columns with the right P21 line ids. Comparing the whole result against the current output for the same file would catch any drift in overload choice.